The image-resize helper and the text-height measuring helper in the client should return their results reliably when used from the form's UI thread. The "resized when one side differs" check should also exercise image loading on that thread, as the application itself does.

Right now the resize path in GetImage draws the source bitmap B into a new Bitmap of the requested Width and Height through a Graphics object. It disposes that Graphics and B, then returns the new bitmap. The text-height routine builds a 1×1 Bitmap, gets a Graphics from it, measures each line and the height of "W" plus GetCorrection(), and then explicitly disposes both objects before returning. I suspect these explicit Dispose calls on drawing objects are involved in the trouble. So I am dropping them and creating the measuring Graphics straight from a temporary bitmap. That leaves both objects to the garbage collector.

I know this means GDI resources are held until finalization. Those paths are called repeatedly, so the memory and handle behaviour still needs a look. B is still disposed, and the returned bitmap still belongs to the caller. The test should call GetImage through Ui.Get on the form, so it runs on the UI thread like the app. It should then assert that the result is 64×32 when one side differs.